Tapping a post in the all-posts feed does nothing: the single-post page never opens, so users can't read a post or reach its recipe from the list. Tapping should open the post's page with its content and title, and its "New page" button should still lead to the recipe details.

In the page code, `OnItemSelected` casts `args.SelectedItem` to `items` and returns when the cast yields null. The feed probably binds `TransformedPost` objects, not `items`, so the cast always fails and the early return hides the problem. The null check is still needed because deselecting raises `ItemSelected` again with null. I will cast to `TransformedPost` instead and build an `items` from it for `SinglePostViewModel`. That means copying title, content, IsFavourite, selfLink and url. `image` is a single value on the post, so it goes into a one-element `List<Models.Image>`, which needs `System.Collections.Generic`. Changing the view model to accept `TransformedPost` directly would be a wider change than this fix needs.

The existing recipe test builds a `SinglePostPage` by hand through `Favourite.LoadSelectedPost2` and skips the tap, which is why this bug got past it. I will drop that test and extend the feed test instead. It should set `ItemsListView.SelectedItem` to the first post and assert that a `SinglePostPage` is on top. It should then check that the webview HTML equals the post content and the title is "Vegetable Biryani". Finally it clicks "New page" and expects a `RecipeDetailsPage` with 3 ingredients in the first group. To reuse `RecipeTests.Parsed` from another test class, it becomes internal.